The back-end tests leave several behaviours unchecked or barely checked. Nothing verifies that a second start restores the saved power plan and the power-button choice after Windows has changed them, or that scheduled suspends then hibernate. Editing the settings of the plan in use writes the values, but nothing confirms that Windows puts them into effect. The reminder test would pass even if the reminder fired at once. The CPU-usage check accepts almost any reading. Extra back-end instances created inside tests keep their own screen-dimming timers running, which can disturb other tests. These gaps should be closed.

I start with the settings path. When new values are written into the scheme of the plan in use, Windows only puts them into effect once that scheme is made active again. The save path at line 835 will re-apply the scheme when the plan equals the current plan. The Windows 7 settings test never made the user-defined plan current, so it could not show the bug or the fix. I will apply UserDefine first. Then, after the values are read back, I will check that the user-defined scheme is the active one and that the stub's stub_active_scheme_pending reports 0. Probably that means nothing is left waiting for re-activation.

There is also no test of a restart. The harness will split the start into file setup and a StartAgain that only builds and initializes a wrapper. So I can start once, apply the Web plan and the power-button action, and then change Windows behind the back end. I make Balanced the active scheme and set every shipped scheme's power button to shutdown. After StartAgain I expect CurrentPowerPlan to be Web, the Web scheme to be active, PowerButtonAction to be true, and PBUTTONACTION on that scheme to read back as hibernate. To cover the scheduler too, I book a one-time task two seconds ahead and wait for stub_suspend_requests to climb. I expect its last-hibernate flag to be 1. I take a baseline count first so that earlier suspends don't count.

The reminder test aimed the shutdown 61.5 seconds out with a one-minute reminder. That put the reminder 1.5 seconds away, about as fast as Eventually polls. A reminder raised immediately would have passed just as well. I will move the shutdown to 64 seconds, so the reminder is due about four seconds out. Then I sleep 1500 ms and assert DoReminder is still false before waiting for it to turn true. The margin is a few seconds, so a slow machine should not flip the early assertion.

The ProcessUsage test spun one thread for 300 ms and accepted any value from 1 to 100. Probably the figure is spread over all cores, so on a many-core machine one busy thread gives a small share, and the lower bound proves little. I will take an idle reading after a 300 ms sleep. Then I keep every core busy for 300 ms with Parallel.For, capped at Environment.ProcessorCount. I require the busy reading to fall in 50 to 100 and to be greater than the idle one. The failure message will carry both numbers, so a flaky run can be diagnosed.

Each PowerMgmt on Windows 7 starts its own brightness monitor. The harness comment says only the test's own monitor may run, or one would answer for another plan. Several tests create extra instances: the next-start check after ApplyPowerPlan, the uninstaller wrapper in the restore test, and the scheme-file corruption test. I will make StopMonitor protected and call it on each of these right after construction. For the uninstaller I will reach its PowerMgmt through PowerMgmtOf.

In the same spirit, the TaskScheduler tests now switch off their schedulers' one-second timers in Dispose, so those timers cannot act in later tests. The statistics tests gain a case where the window shifts by twelve months or more. The XP interop drops GetActivePwrScheme. These go along with this work but leave the assertions here unchanged.